Visits to a company's shop pages are not reliably counted. A visit to a shop's introduction page should add one to the company's click count, and a visit to a brand's info page should add one to that brand's count. The brand list should then show the updated figure, so companies see real traffic numbers.

The shop pages are introduction.aspx and brandinfo.aspx. Each counts a visit through a body onload handler, GetClickNum, which asks UpDataNum.aspx for the new count. The count is held in U_ClickNum on u_User for a company and in B_ClickNum on u_Barnd for a brand. I want a test that goes through the real path and does not poke the tables directly. It renders each page, checks that the onload hook is present, pulls the UpDataNum URL out of the markup with a regex, and fetches that URL through a Browser. The offer-contact test in the other file does the same, so it needs System.Text.RegularExpressions imported there.

The test visits the introduction page twice and the brand info page twice, alternating between them. It then checks that each count is exactly 2, so one page's hit cannot leak into the other's column. Finally it checks that brandlist.aspx renders "点击2" next to the brand link. The brand has to be audited first, or the brand pages probably won't list it.